When the text service throws while looking up a display text, the plugin logs the error and leaves the text blank, even though a built-in resource text exists for the key. Users then see empty labels. On a service failure, the built-in text should be shown instead.

The lookup tries the service first and only falls back to the built-in resource, DefaultResourceManager, on the normal path. Any exception goes to a single catch that calls Util.SmartUtil.LogException and stops there. So a service failure leaves _ResourceString at whatever it held before the throw, often an empty string, and the interface shows a blank label. The doc comment and the catch comment say exactly this. I want the catch to try DefaultResourceManager.GetString(resourceid) itself. I could restructure the whole method so each step has its own guard, but putting the resource call inside the existing catch keeps the normal path untouched and is the smallest change.

The fallback call can throw too, so it needs its own inner try/catch that logs and swallows the error. Otherwise an exception would escape from inside a catch block and break the UI, which the current design avoids on purpose. If the key is missing from the resources, GetString can still return null, and callers already have to handle that. I will update the summary and the catch comment to describe the new fallback. A test should make the service throw and check that the resource text comes back. It should also make both the service and the resource lookup fail and check that nothing propagates and the text stays empty.